The shared game library has renamed the members of its ELO grade enum, and the client no longer compiles. The Elo grade code still refers to the old names (MASTER, DIAMOND, UNRANK and so on) in three places: the default grade, the switch that builds the localized grade label, and the fallback used when a grade number is out of range. The client needs to build against the updated constants again. Grade labels, the default "unranked" state and the handling of invalid grade numbers should all behave exactly as they do today.

CAElo refers to CaGameLib.CONSTANT.ELO_GRADE in three places. The grade field defaults to UNRANK. The label method switches on MASTER through UNRANK, and each case calls CAText.Get with a key already named ELO_GRADE.E1_MASTER through ELO_GRADE.E7_UNRANK. The grade-from-int setter accepts values 1 to 7, runs Enum.Parse on the number's string form, and falls back to UNRANK for anything else. The library's enum members are now named E1_MASTER through E7_UNRANK, matching the text keys, so every reference to an old name fails to compile. The same rename is happening across other enums at the same time: AGENT_BODY, ATTACK_RANGE, ACT_TYPE, PACKET_CODE and others are all being updated to new library names.

The fix is a straight rename to E1_MASTER, E2_DIAMOND, E3_PLATINUM, E4_GOLD, E5_SILVER, E6_BRONZE and E7_UNRANK. I considered adding a local alias layer or switching on the integer value instead. Both would hide future renames and drift from the library, so I'm not doing either. The text keys need no change because they already use the new naming.

The parse path is the main risk. Enum.Parse with a numeric string resolves by underlying value, not by name, so it only keeps working if the new members still carry the values 1 through 7 in the same order. grade_as_int is cast directly from grade and also depends on those values. The library declaration probably keeps them, given the E1 to E7 prefixes, but I still need to confirm it. If the values moved, stored or server-sent grades would map to the wrong tier without any error. The substitution-based labels pass s_sub, which is an empty string when grade_sub is 0, and that behaviour is unaffected. The label switch has no default case, so a value outside the enum still returns whatever s held before the switch.

Other code that uses the old ELO_GRADE names, such as UI icon selection or sorting, will need the same update, and a project-wide search should find it. A test should check that integers 1 through 7 parse to E1_MASTER through E7_UNRANK with grade_as_int unchanged. It should also check that 0 and 8 fall back to E7_UNRANK, that a fresh CAElo defaults to E7_UNRANK, and that each grade produces the expected text key.